The Excel report export splits records into pages of 30 rows. Each page has a header row where the system name and the date range go, and the rows below it are offset to match. The constant Group_Count in ExcelProgress already holds that step of 30, but the paging arithmetic repeats the literal 30 in several places. If someone changes Group_Count today, the report layout comes out inconsistent. Every part of the page calculation should follow that one setting, and the output for the current value must stay exactly the same.

Right now the loop over dataRows uses a mix of things. The header test for the end of a page already compares against Group_Count - 1. Everything else uses a bare 30: the check that writes 室系統 to column 2 on a page's first record, the header row formula 6 + 44 * (index / 30) for columns 12, 19 and 29, and the data row position ipos = 9 + index + 14 * (index / 30). So Group_Count only partly controls the layout. If it were changed, the closing check would fire on a different index than the one used to pick the header row and the data rows.

I'll replace each literal 30 with Group_Count and drop the redundant parentheses around index. I'm leaving the 44 and 14 multipliers and the 6 and 9 base offsets as they are. They describe the template's row spacing, which is a separate concern, and turning them into constants would be guessing at the sheet's structure. They probably still assume 30 rows per page, so anyone changing Group_Count has to check the template too. There's also a stray blank line between the class declaration and its brace that I'll tidy up.

The behaviour should be identical because Group_Count is 30. A test should confirm that header rows still land on 6, 50 and so on, and that data rows start at 9. It should also check that a short last page still gets its system and its pagedate_min and pagedate_max values through the dataRows.Length - 1 branch.